In the scene setup, the shop's deactivation controller is registered without its shop page. The stage-four tutorial shop tour therefore has no page to check or toggle, and it cannot show the page going from active to inactive. The controller should start with a "ShopPage" object that is inactive, so the tour and its tests behave like the game.

Right now ShopDeactivationController is listed in the Scenes parts as a bare Part with no extra setup. Other entries set things like Active = false or Values with Group, Prefab and ObjectOf. This one gives the controller nothing to work with. The stage-four test walks through the reputation page and the shop. It reads ShopDeactivationController.LivePage before and after a ClickHere_Click and expects the output to match "LivePage: active" followed later by "LivePage: inactive". For that to work, the controller probably needs a real page object that the tour can turn on and off.

I'll use the Part's Inactive list to create a "ShopPage" that starts inactive. That matches how the shop sits closed in the real scene. Setting Active = false would be wrong, because that switches off the controller itself, not its page. I still need to check that Inactive builds child objects the controller's serialized fields resolve, and that the tour's activation leads to LivePage in the order the test expects. The test should pin down that ordering, plus the Gems going from 70 to 90 on the claim and the final ClickHerebtn being active.